When MeasurementMethod fails to deserialize from its DTO, the exception should name the MeasurementMethod type itself as where the error arose, rather than relying on WelrevelAssert.WHERE(). The same holds for the null-DTO and wrong-version errors. This keeps reported read-data errors consistent with the neighbouring property types, which are being aligned the same way.

Today both FromDTO and FromDTO_V1 pass WelrevelAssert.WHERE() as the first argument to InvalidReadDataApplicationException. FromDTO does this when the DTO is null. FromDTO_V1 does it when a version-1 DTO is not a MeasurementMethodDTO_V1. The sibling types MeasurementMode and MeasurementArea are being moved off that helper in the same pass. So I am replacing the call here with typeof(MeasurementMethod).Name, which is a fixed, known location. I use typeof rather than GetType() because these methods are static. nameof(MeasurementMethod) would also work. I keep typeof only to match the siblings exactly.

The messages stay the same, and so does the version branching. Any callers of WHERE() still left in the project need a look. A test should feed a null DTO and a foreign version-1 DTO. It should then check that an InvalidReadDataApplicationException is thrown and that its location identifies MeasurementMethod.